The steering wheel's release handler is named as if it handled the end of a drag, yet it is wired to the collider's TouchUp event. The name misleads anyone reading the code about when the wheel snaps back to straight. It should be named for the touch-up event it actually handles.

In SteeringWheelGUI the collider subscriptions pair each event with a matching handler: TouchDown goes to HandleColliderTouchDown, BeginMove to HandleColliderBeginMove, Moving to HandleColliderMoving. TouchUp is the odd one out. It goes to HandleColliderEndMove, a name that suggests a drag-end event. The method body sets desiredRotation to 0 when the finger lifts, and its comment says letting go sends the target back to straight. So the behaviour is tied to release, not to the end of a move, and the name hides that.

I'll rename the method to HandleColliderTouchUp and update the subscription that points at it. Behaviour stays exactly the same. I'm not switching the subscription to some end-move event, because the reset has to happen when the touch is released. It's a private method, so nothing outside the class should refer to it, but I'll still search the project for the old name. A test should confirm that a TouchUp still resets desiredRotation to 0.